In the voice-mail record list, searching with the "All" column filter stops at the name check. A record whose number or date matches the search text but whose name does not is hidden. "All" should show a record when any of its searchable columns matches.

Right now the filter returns the name comparison's result directly whenever the column is All or Name. Under All, the number and date checks are never reached, and a non-matching name hides the record. The number branch has the same problem: it returns early and skips the date check. The comment notes that IndexOf returns 0 for empty text, so an empty search still matches every name, and that must keep working.

I'll make each column check return true on a match. It returns false only when the selected column is that specific one, so All falls through to the next column. I'm keeping the existing branch order over rewriting it as one OR expression, because the date matching is more involved: it uses the UI culture's "g" pattern and a null conversion compares false. Tests should cover these cases: All matching only on number, All matching only on date, Name with a number-only match staying hidden, and empty text showing everything.